The shared utility class in the Ixlerio namespace has an unclear, unreadable name. Every caller across the codebase has to reference it by that name, including the editor, the toolbar and image loading. It should have a clear, descriptive name so call sites are readable and maintainable.

In this file, the width computation passes text through a helper on that utility class before measuring it. It measures the full string when `length == -1`, and otherwise the slice `sfull[0..length]`. The code works, but the class name tells a reader nothing. The same class is used widely: parsing routines, the `NotesToolbar` style lookup, `ImageResource`'s URL checks and its shared HTTP client, bitmap saving, and plain-text conversion. Renaming it to `IxlerioUtils` makes its role obvious at every call site.

This is a pure rename. Both branches of the ternary stay the same, and so do the arguments, the `out _found` parameter and the separator logic. Everything else in the project that references the class also has to be updated, including the fully qualified `Ixlerio.` call sites in other namespaces. No behaviour should change, so the main check is that the project compiles cleanly. Existing text-measurement and width tests should keep passing unchanged.